The stuff kinds (sand, brick, water, fire and the rest) are defined inside the world's nested cell class. The form has to reach through that nesting to pick a colour for each cell. The engine is now being rebuilt around one shared list of stuff kinds, held in the main module. Tests and the picker list will index it directly. The form's drawing must use that same list so every kind still shows in its usual colour. Unknown kinds should still draw as black.

The drawing loop in frmMain asks each cell for its stuff with myStuff.GetCell(x, y).GetStuff. A Select Case over the nested enum CWorld.CStuff.eStuff then maps the result to a colour: yellow for sand, gray for brick, blue for water, violet for the skrolly, and so on down to GreenYellow for mold. Anything unmatched is black. Once the world's tick and move code compare against mdlMain.Stuffs, GetStuff probably returns that type. The old member names then no longer fit, or stop compiling if the nested enum goes away. Even if both enums lived on side by side, two parallel lists would drift apart.

The form is the only consumer I am touching, so I swap each case label to the shared enum and keep every colour exactly as it is. The old eFire1 becomes FIRE. I need to check that there is a single fire kind now and no numbered stages the form should also paint red. Air has no case of its own and still falls into Case Else, which yields black. That matters because erasing with AIR is expected to read back as Color.Black. I also keep the order of the names in the shared enum meaningful. The tests build worlds from a one-character-per-kind key in enum order, and they set lstStuff.SelectedIndex straight from enum values. So the picker list's order has to match the enum, and that still needs a look.

A form test should paint brick with a left click and then read the back buffer pixel as gray. It should then paint air over it and read black. This pins down both a mapped colour and the fallback. A mismatched enum would show up there as a wrong or black pixel.